A CheckBox bound to a single bit of a word tag should show that bit's state and, when tapped, write the word back with only that bit changed and the other bits kept. Today the bit read and write do not go through the control's tag binding.

Right now the CheckBox calls bare SetBitValue(Checked) when it writes the tag in its click path. It calls GetBitValue((double)value) in UpdateBinding. Those are helpers on the control, outside the _TagBinding object that holds the TagBinding name. Since the bit handling is moving onto the binding, I route both calls through _TagBinding. That way the bit number and the current word value come from the same place that names the tag. A WordLamp-style or BitLamp-style local copy is not something I want to keep on each control. Probably other bit-aware controls need the same switch, and that still needs a look.

The test should bind the box to bit 3 of "Word". A value of 8 should check it and 3 should uncheck it. A tap with the word at 3 should then write 11, so bit 3 is set and the low bits are kept. The ERROR_DATA check in UpdateBinding is not touched.